The unit identifiers are moving to a consistent, category-prefixed naming scheme across the project. The compression pipeline dialog still sets its default inlet and outlet pressures with the old absolute-bar identifier. It needs to use the new name so it keeps compiling, with no change in behaviour.

In the compression pipeline setup, the dialog parses `_GasCompression.DefaultInletPressure_bara` and `DefaultOutletPressure_bara` into `DefaultPressureIn` and `DefaultPressureOut`, tagged with `QUnitID.BARA`. The enum is being renamed to descriptive category-prefixed names, and elsewhere the absolute-bar identifier is becoming `QUnitID.Pressure_Bars_absolute`. Once the old member goes away, this call site no longer builds. I use the same target name the other call sites use, such as the pressure validator, so every reference to bara points at one identifier. I don't add a local alias or keep the old name around.

The values are unchanged: they are already in bara, so only the tag's name changes. `DefaultLockedPressure.Parse(2)` takes no unit and stays as it is. A test should check that both defaults still read back as the configured bara values when converted with the renamed identifier. It is probably also worth searching the rest of the file for other old-style `QUnitID` names.